The favorites loop in SqlensView declares a redundant local copy of the loop variable (`query = q`), with a comment suggesting closure capture is a concern. In modern C# each foreach iteration gets its own variable, so the copy is noise and misleading. Remove it without changing how palette entries open queries.

Right now the loop over FavoriteQueries(current) copies each q into a local query. The comment says the copy exists so both palette actions can capture it: the plain open, and the alternative open that passes true as the third argument to OpenLibraryQuery. That guarded against the old shared-loop-variable capture problem. Since C# 5, a foreach loop variable is fresh on every iteration, so capturing q directly in both lambdas already binds each palette item to its own query. The copy and its comment just suggest a hazard that no longer exists.

I'll have both lambdas capture q and drop the comment. The label, subtitle, group and the trailing 9 stay as they are. This is the same kind of tidy-up as inlining the adornerElement alias in the tutorial setup. A test should check that with several favorites, each palette item opens its own query in both the normal and alternative action, not the last one in the list.